The start tests never play a match. Today the helper that ends a match writes the result straight into the Blackboard: final scores, the menu as the next scene, the match marked played. It then loads the Loader Scene. Each mode test also repeats what GameManager records itself, such as challenge completions, league and cup round simulation, division results and the retry popup. So the tests check their own copy of the game's bookkeeping, not the game's. The start world should load the real match objects in "Main Scene" and let a match end the way the program ends it, with the given score.

Today the start world's SceneObjects hook builds a bare camera for every scene, plus the Blackboard objects for "Ads Loader Scene". "Main Scene" gets nothing of the match in it. StartMatch only runs until the match window appears. EndMatch then bypasses the game entirely. It calls Blackboard.Instance.FinalScores, sets sceneToLoad to Menu, clears selectedStadiumSprite, sets matchPlayed and loads "Loader Scene" by hand. Because GameManager never runs its end, every mode test has to imitate it. The team challenge test sets Completed flags and MustShowChallengesPopup. The league/cup helper simulates the round. The division test calls DivisionMatchEnded. The lost-challenge test increments ChallengeMatchesPlayed and navigates to the lost popup itself. When the game's logic changes, those copies drift and the tests still pass.

The match tests already solve this: MatchWorld places the MatchScene prefab when "Main Scene" loads, and it can drive the ball into a goal. I'll make its PlaceScene internal and call it from the start world's SceneObjects for "Main Scene", returning before the camera is added, since the prefab brings its own. MatchWorld then just calls StartWorld.StartMatch instead of installing its own hook. This keeps one definition of what "Main Scene" holds. The other option is a separate end-of-match hook in GameManager, but that would still test a shortcut rather than the real end.

EndMatch becomes play-to-score. It waits until MatchWorld.Manager.matchState is Playing, then scores user + cpu goals. User goals go into "Goal Right" and cpu goals into "Goal Left", and each goal banner is let to finish. It then runs the clock down with LastSeconds(1) and waits until either a popup shows or the scene leaves "Main Scene". A popup on the way needs handling. A losing user gets a retry offer, which by default I decline with RetryMatchVideoPopup's CloseButtonAction. Other popups, such as an event reward, need the caller to act, so I add an optional answer action. After that it runs until "Menu Scene" shows a window other than LoaderScene and MatchGUI. Then it runs on for 2.5 seconds so the score screen can give its coins and possibly raise the challenges popup. A separate CloseChallenges presses Escape if that popup is up. Callers that don't test challenges close it; the team challenge test inspects it instead.

Edge cases: a draw scores fewer goals but still ends on the clock. The order of goals (user first) doesn't matter for totals. The ball is put into the goal by MatchWorld rather than kicked, which the challenge test relies on: a 3-0 without power-ups now should count four challenges, not the hand-set two. If no end arrives within 10 seconds the assert names the scene and window.

Callers must drop their hand-written bookkeeping: the league/cup simulation in the modes helper, DivisionMatchEnded, the challenge list edits, and the lost-popup navigation, which becomes a real 0-1 loss. The event test moves its reward check into the answer action. Tests should pin down that GameManager's own end produces the recorded results. That covers the challenge counter at "4/6" with its Showed flags, ChallengeMatchesPlayed at 1 after a loss, the event reward's 100 money, and the score screen as the window reached.